When the phone has no network connection, querying the cloud book list or deleting a record from it does not show the "please check that your phone can connect to the network" error (錯誤訊息:請確認您的手機可以連上網路). The failure is not reported properly, and the app may even crash. The user should see that message, and an offline delete must leave the server's book untouched. Separately, book updates with non-ASCII text such as Chinese titles send a wrong Content-Length, so the upload can be cut off or rejected.

Both WebClient completion handlers go straight to e.Result. When the async call has failed, reading Result probably throws a wrapper exception rather than the WebException itself. So the handler branch that reads we.Response, probably a catch on WebException, never runs, and the network-error path is skipped. The fix is to check e.Error first and rethrow it, so the existing WebException handling receives the real exception.

Once that path runs, it hits a second problem. With no connection there is no HTTP response, so we.Response is null. The code casts it to HttpWebResponse and reads StatusCode and GetResponseStream() without a check, which would throw a NullReferenceException inside the error handler. I will make the status nullable and fall back to Stream.Null so the reader just gets an empty string. That keeps the existing structure, including the using block and the errJson building, and avoids a separate null branch. Whatever reads status and resultString further down still needs a check that it handles null and empty and still ends with the connectivity message.

The Content-Length header for the multipart update is set from requestStringBuilder.Length, which counts characters. The body is sent as UTF-8, so any multibyte text makes the header too small. I will use Encoding.UTF8.GetByteCount(requestBody) instead. This assumes the upload really encodes as UTF-8, which I should confirm against the webClient's Encoding setting.

Tests should run the query and the delete while offline and assert that the connectivity message appears. For the delete, they should also assert that the server's book count is unchanged. After that, a normal query should still return the rows.